Interactables near the player are not being picked up. The interaction trigger currently sits as its own object under the scene root, so it does not follow the player around. It should move with the player and sample around the player's feet, so nearby items can be interacted with wherever the player is.

Right now the bootstrap creates an "InteractionTrigger" object through the root helper, alongside managers like EnvironmentManager and ScreenUseController, and puts the InteractionTrigger component on it. That object is not tied to the player, so whatever overlap or proximity check it does probably stays at a fixed place while the player walks away. Interactions then only work near wherever that object ended up. The fix is to build the trigger after BuildPlayer runs, as a child of Player.transform via Child. It gets a local offset of (0, -1, 0) so it sits at the player's feet, one unit below the player's root.

I prefer parenting to the transform over copying the player's position every frame in InteractionTrigger. Parenting needs no update code and cannot lag behind. The ordering matters: Player has to exist first, so the creation goes after BuildPlayer. I still need to check two things. First, whether anything looks up "InteractionTrigger" by name at the scene root. Second, whether the component assumes it has no parent. A test should confirm the trigger is a child of the player, sits at local y = -1, and detects an interactable placed at the player's feet after the player moves.